The UART code that reads and writes the 8901 relay configuration hard-codes the memory addresses and lengths for each block: password, function-block frame, sensors frame, basic info and firmware version. These numbers are scattered across the get and send routines, and the same value is typed in more than once. The configuration data layer already describes where each block lives. I want the comm routines to take their address and length from that single description so the two cannot drift apart. Device traffic must stay exactly the same.

Each of the get and send routines builds a local `addr`, and for reads a `length`, from bare literals before calling `cUartCommDoubleMcu.ReadData` or `WriteData`. Comm_GetPassword uses 0x00 and 2. Both FB frame routines use 0x18 and 10. The sensors routines use 0x0C, with a length of 12 for the read. The basic info routines use 0x00, with 12 for the read. The firmware version routines use 0xCE, with 1 for the read. The send paths for sensors, basic info and firmware take their payload from `GetValue()` on the struct and only need the address.

The problem is that these layout facts live in two places. The struct classes nested in `CCommData_Config_8901` (CStructPassword, CStructFBsFrame, CStructSensorsFrame, CStructBasicInfo, CStructFirmwareVer) are the ones that know how their bytes are laid out. They already expose address and length constants. The comm layer ignores those constants and repeats the numbers. If someone moves a block in the firmware map and updates the struct, the UART code silently keeps reading the old place. The duplicated literals across paired get and send routines, such as 0x18 appearing twice, make that kind of partial edit likely.

So I replace every literal with a reference to the matching constant on the struct class. These are ADDRESS and LENGTH on CStructPassword, ADDRESS_FB and LENGTH_FB on CStructFBsFrame, ADDRESS_Sensors and LENGTH_Sensors, ADDRESS_BasicInfo and LENGTH_BasicInfo, and ADDRESS_FirmwareVer and LENGTH on CStructFirmwareVer. I could instead pull the literals into private constants inside this comm class. That would only remove the duplication locally and still leave a second copy of the map apart from the structs, so I'm not doing it. The naming of the constants is uneven, with some suffixed by block name and some plain, but I keep them as they are because no other file is being touched.

The main risk is that the existing constants do not actually equal the literals they replace. Before relying on them, I need to check each one against the old values: 0x00 and 2 for the password, 0x18 and 10 for FBs, 0x0C and 12 for sensors, 0x00 and 12 for basic info, and 0xCE and 1 for firmware. Any mismatch changes what goes over the wire. The types matter too. `addr` is UInt16 and `length` is byte. If the constants are `const` with in-range values, the implicit constant conversion compiles. If any are `static readonly int` or otherwise non-constant, the assignment to byte needs a cast or the constant's type needs adjusting. That is worth confirming at compile time rather than assuming.

Nothing else in the routines changes. The surrounding ReadData/WriteData calls, the step handling and the returned arrays stay as they are. I also leave the send routines that rely on `GetValue()` for their payload length alone. A follow-up could check that `GetValue()` lengths agree with the LENGTH constants, but that is outside this cleanup.

A test should pin down that every routine still calls the UART layer with the same address and length as before. The cleanest way is a fake `cUartCommDoubleMcu` that records arguments, with one assertion per block. A simpler alternative is a test that asserts the struct constants equal the known values, which guards the map itself against accidental edits.